The new base entity dialog names its table-name validation state after a column: the flag is called IsDatabaseColumNameValid and the message field DBColumnNameerrorMessage, even though every check concerns the database table name in dBTableName. The misspelling and odd casing make the code harder to read and search, and they invite confusion with real column checks elsewhere. The names should describe what is actually validated, with consistent casing next to the base-entity fields. Behaviour, messages and rendering must stay exactly as they are today, since this is a naming cleanup only.

Right now the dialog keeps two pieces of validation state for its second text box: a bool IsDatabaseColumNameValid and a string DBColumnNameerrorMessage. Both belong only to dBTableName. The apply logic resets the flag to true, then runs three checks: the name is empty, the name matches a TABLE_NAME from GetOledbDataBaseTableSchema case-insensitively, or pluralize.IsSingular says it is singular. On failure it sets the flag false, sets one of the messages "Name field is empty", "Name exist in Database" or "Database table name must be plural", calls StateHasChanged and returns false. The render code reads the flag twice. It shows a "text-danger" div with the message when the flag is false, and it sets the SfTextBox CssClass to "e-error" in the same case. After a successful add, the flag is reset to true again before navigating.

The problem is the naming. "Colum" is misspelled, "Column" is the wrong concept, and "errorMessage" breaks the casing used in the nearby identifiers. Someone reading the validation block has to work out that a "column" flag guards a table name. I'm renaming to IsDatabaseTableNameValid and DBTableNameErrorMessage so the fields line up with dBTableName and with the comment "Database Tablename" already above the checks. I considered also renaming BENameerrorMessage for symmetry, but I'm keeping this change to the table-name pair. That one is the misleading name; the other is only oddly cased.

I considered leaving the names and adding comments, but comments don't fix searchability or stop the next person from copying the wrong term. Restructuring the validation into a separate result object is also out of scope. The goal is a rename that leaves behaviour identical.

Every occurrence has to change together: the two field declarations, the conditional and the AddContent in the render tree, the CssClass ternary, the reset at the top of validation, the three failure branches, and the reset after a successful add. Since these are private fields, the compiler will flag any reference I miss inside the class. Still, the markup source this render code corresponds to probably references the same names and needs the same edit, so I'll check that the component's template agrees. Related cleanups elsewhere, such as clearer loop names in the business-entity property dialog and renaming SelectedBaseEntity to selectedBaseEntityName in the edit tab, follow the same intent and don't interact with these fields.

There are no real edge cases because nothing observable changes. The sequence numbers 62–74 in the render tree stay as they are, so diffing isn't affected. Message texts, including the existing wording "Name exist in Database", are kept verbatim. Any UI test or snapshot that matches on text will still pass.

A test should pin the unchanged behaviour. Submitting with an empty table name shows "Name field is empty" and puts "e-error" on the text box. A name already present in the schema list, in any case, shows "Name exist in Database". A singular name shows the plural message. A valid plural name clears the error and navigates to the base entity route. Running these before and after the rename should give identical results.